The parking/zone check for the car misbehaves in two ways. When the car's heading and the zone's heading sit on opposite sides of the 0/360 wrap (for example 358 and 2), the car counts as misaligned even though it is almost straight. And once the bar fills, the scripted scene can be triggered again. Near-aligned cars should count as aligned, and the scene should start only once.

Right now Update takes player.transform.eulerAngles.y minus the zone's eulerAngles.y. Both values lie in 0 to 360, so the difference can be anywhere from -360 to 360. A car at 358 over a zone at 2 gives 356, which falls outside the ±7 window even though the real gap is 4 degrees. I could add special-case checks for values beyond ±180, but Mathf.DeltaAngle already returns the signed shortest difference in -180..180. The argument order matters. To keep the old sign convention of player minus zone, the zone angle goes first and the player angle second. The sibling checkDistance1 script has the same subtraction and gets the same fix.

The second problem is that when ClipRect.width reaches 1.0 the code sets the rigidbody to kinematic and calls hide(). Nothing stops Update from running again on later frames, so hide() can fire repeatedly and start the scene more than once. I'll make hide() disable this component first thing, the same way checkDistance1.hide already does, and note at the call site that this makes the scene start once.

A test should place the car at a heading like 358 over a zone at 2 and expect it to count as aligned. It should also check that the scene logic in hide runs only once after the bar fills. Whether anything re-enables this script, perhaps through unhide, still needs a look.